The Windows XP Media Center plugin can hang when setting the volume: if the mixer cannot reach the requested level, the step loop never ends. Shutting the add-in down can also fail or leave the remoting channel registered. Volume changes should always finish, and uninitializing should clean up reliably.

Right now the volume setter steps the mixer with VolumeUp or VolumeDown while mixer.Volume is below or above the target value. If the mixer stops moving short of the target, the loop spins forever. That happens at the top or bottom of the range, or when the step size overshoots and the volume sticks. The code already tracks `current` on every step, so the smallest fix is to compare the new mixer.Volume against `current` right after each step and break when nothing changed. I keep the step-wise approach because the setter already works in steps. Clamping the value up front would need range knowledge I'd rather not assume.

Uninitialize calls RemotingServices.Disconnect(handler) with no null check, so it probably fails if initialization never got far enough to create the handler. It also never unregisters `channel`. I'll guard both and unregister the channel so the add-in can reload cleanly. A test should drive the setter against a mixer that stops changing and check that it returns, and also call Uninitialize before any initialization.